The map preview can only draw a level by reading a file from disk, but the random map generators build their levels in memory. Users want a freshly generated map shown in the preview right away, without first saving it to a file and reopening it.

Today LoadMap takes a file name, opens a FileStream itself and wraps it in a BinaryReader to fill the 128 by 128 grid. The only input it accepts is therefore a path. The map writer already holds the level as a byte buffer and calls ReadMap on the preview with it, so the preview needs an entry point that takes bytes. I don't want to duplicate the parsing loop. Instead I'll move the body into a private LoadMap that takes any IO.Stream, and keep the public file-name overload as a thin wrapper that opens the FileStream. The new ReadMap wraps the bytes in a MemoryStream and calls Render afterwards. I still need to check whether the file path renders elsewhere after loading.

One edge case is a buffer shorter than the reader expects, which would probably hit end-of-stream the same way a truncated file would. I also need to check that _Loading is reset and the stream is closed on every exit path. A test should load the same level once from a file and once from its bytes and confirm the resulting grids match.